When every bullet in a flower's pool is in use, the flower that wants to shoot gets no bullet and probably never fires again for the rest of the run. A flower should simply wait and shoot as soon as a pooled bullet frees up.

In the firing coroutine of O_Flower, BACK, FAST and SPLASH flowers take a bullet from their pool with TryGetNextObject. As the comment says, this leaves bullet null when the pool has none free. The code then goes straight on to set launchPos via bullet.GetComponent. On a null bullet that most likely throws and ends the coroutine, so the flower goes silent for good. I could pre-grow the pools, but any fixed size can still run dry. So the flower should treat a null bullet as "not this frame": it yields return null and continues the loop, then tries again next frame. I also update the comment to say so. AGGRO and POISON do not use pools, so they are unaffected.

The test should pin down recovery rather than just "no crash". It holds every object of the O_BulletFast pool, presses play and steps frames until the bug is within 2.5 units. It waits, then releases the held bullets, waits again, and asserts that WaterText reads "200", which shows the bug was shot.